Mixpanel events sent from the Unity client never arrive. The coroutine host fails to be created because it tries to add the abstract MonoBehaviour as a component. The base64 payload is also placed raw into the URL, where characters like '+', '/' and '=' get corrupted. Events should be delivered reliably.

Right now the send path base64-encodes the JSON payload with EncodeTo64 and drops the result straight into API_URL_FORMAT. Base64 output can contain '+', '/' and '=', which have meaning inside a query string: '+' is often read as a space and '=' clashes with key/value parsing. The server would then decode a broken payload. Wrapping the encoded string in Uri.EscapeDataString before formatting fixes that. I'd rather not switch to a URL-safe base64 alphabet, because the server probably expects standard base64 once the URL is decoded. The second bug is in StartCoroutine: go.AddComponent<MonoBehaviour>() can't work, since Unity won't instantiate the abstract base class. So _coroutineObject never becomes a usable component, and no coroutine ever runs.

My fix is a tiny private nested CoroutineHost class that derives from MonoBehaviour, used only to host the coroutines. The singleton GameObject and the DontDestroyOnLoad behaviour stay as they are. A test should confirm two things. First, a payload whose base64 contains '+' or '/' produces a percent-encoded URL. Second, the first call to StartCoroutine creates a host whose component is not null.